The SCP engine mishandles some incoming telegrams. A system message reply with exactly two information bytes never raises the system message event. A confirm of an open-door request also raises the open-door event, as if the door had opened. A telegram followed by extra bytes is only split off when a particular marker byte follows. These should be fixed and covered by tests.

In the telegram parser, a telegram is 13 header bytes plus data[12] payload bytes. The split branch runs only when the buffer is longer than 13 + data[12] + 1 and the byte at that index is 0x01. A telegram followed by a single stray byte therefore never gets cut out, and is probably rejected as a whole. I will split whenever the buffer is longer than 13 + data[12]. The remainder then goes through parsing on its own, and a lone byte should count as one error. Confirms fall through into the function switch after their length check, so an open-door confirm also fires the open-door event. Returning right after the confirm handling fixes that. The system message event fires only when data.Length is 16. A message with two information bytes is 13 + 2 = 15 bytes, so the check should be 15.

In the tests, I turn a ProgMessageRequest for number 5 into a response, set status 1 at byte 14, and check that Nr is 5 and Status is 1. A COMMUNICATION_OPENDOOR confirm must raise IncomingConfirm with Nr 9 and leave the open-door result null. A Light telegram followed by a 0 byte must add light 3 and raise the error count from 3 to 4.